The farm tests check that good actions work, but nothing checks what happens when the player makes a mistake. One case is trying to water a crop that has worms. Another is plowing with too little HP. We need a test that shows the warning or the HP recovery window appears exactly once, and that closing it sends no request to the server. The farm state must also stay the same, so these paths cannot quietly break or repeat.

The existing farm tests use GameRun with helpers like Enter, Crops, TapSquare, Reload and Shows. They assert on the screen dump and on game.Server.Log. What they don't pin down is the failure path. Watering a crop with worms should show the "虫が付いているので水をあげられま…" message once and no farm.water call. Plowing with 2 HP should open the HP window rather than call farm.plow_field. Long texts wrap on screen, so I match on the start of the text. I'll add a small Count helper that counts dump lines containing text="<prefix>. Counting, rather than using Contains, catches a message that gets drawn twice.

For the test, I'll enter water mode via button_002_0 and tap square 1, which has worms. Then I check the message count is 1, press cancel (button_329_0), and assert three things: no farm.water in the log, the cancel button is gone, and Crops[1].Worm is still true. For the HP case, I set AP to 2 under a lock on the World, since the server probably mutates it concurrently. Then I reload and tap square 4 and plow. The HP window should show "HP 2/41" and "10ダイヤで全回復！" once each. I close it with button_193_0 and check the window is gone. Finally I assert no farm.plow_field call, Land[4].Status still 0, and no errors.